Cloning GisSettings gives a copy that still shares its GIS offsets with the original, so changing an offset on the copy silently changes the original too. Each clone should own its offsets, so that edits to a working copy do not leak back into the source settings.

Right now GisSettings.Clone just returns MemberwiseClone, which copies the reference to the GisOffsets dictionary. The original and the clone therefore point at the same Dictionary<string, Point>, and any add, remove or overwrite on one shows up on the other. The code's own comment already admits this. Because GisOffsets is a get-only auto-property, I can't reassign it on the clone, so I'll give it a private setter. I'll keep MemberwiseClone for the other members and then replace GisOffsets with a new dictionary built from the original. That is cheaper and less brittle than writing out a full copy constructor.

Point is probably a value type, so copying the entries should be enough. Whether any other reference-typed members need the same treatment still needs a look. The private setter doesn't change the public surface, and the property stays XmlIgnore. A test should clone the settings, change an offset on the clone, and check that the original's offsets stay the same, and the reverse as well.